The static constructors in the LightSwitch generated classes use throwaway locals with arbitrary names or numeric suffixes, such as p0, Teilnehmer_entry_0 and _Schulung_PropertySet_3_Id. These names say nothing about why the read exists. The locals should carry names that show their purpose, so the files read consistently and don't shift for no reason.

In the Schulungssuche screen's static setup, after the screen entry is registered with its created, activated and save-error delegates, the code reads PropertySetProperties.SchulungImZeitraum into a local called p0. Nothing uses that local. The read is only there to touch the property-set entry so its static state gets initialized. The name p0 hides that intent. The ApplicationData data service and the entity classes have the same problem with Teilnehmer_entry_0, _Schulung_PropertySet_3_Id and _TeilnehmerSchulungen_PropertySet_0_Id, whose counters carry no meaning.

I keep the assignment itself, because dropping the apparently unused local could skip the initialization. I only rename: p0 becomes ensureInitialized, and the counters come off the other entry locals. These are method-local names, so nothing else refers to them. Behaviour should not change. The real check is that the solution still compiles and the screen and entities load as before.